Clicking the picture on a small MAS activity card (the mini card) opens the activity's scene without first loading its asset bundles. The library card does load them, so this path can leave the scene missing its main bundle and extra bundles. The picture should load the activity's main and extra bundles before opening it, the same way the library card does.

In MAS_Despliegue, each mini card's pantalla is set up with GESTORChangeScene: sceneName, MasSelect and, for tipo "MAS" only, previa. Nothing tells it which bundles to load, so clicking it jumps straight to the scene. The test scene builder now puts a GestorLoadBundle on pantalla whose "cargar" is wired to the click ahead of "cambiarEscena". That means I only need to fill in its principal and extras here, not write a new loader. Its principal is bundlepath. Its extras are built from codigoMas, the activity's codigo and a 1-based counter, giving one "Extras/<codigo>_extraN.unity3d" path for each entry in actividades[i].extras. I think this matches the library card's naming, but I should check that card to be sure.

The extras list has to be cleared first, because the component could otherwise keep entries left over from an earlier setup, and an activity with no extras should end up with an empty list. A test should open a mini card and check that principal and extras hold the expected paths. It should also check that clicking loads the bundles before the scene change happens and that no exceptions are logged.